The form drawing code borrows menu-type constant names (TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU) as plain numbers. They appear as sprite widths and heights, star spacing, text baseline offsets, a touch-area kind, a DrawWindow argument and an animation divisor. Anyone reading the school-info, facility-info, kadai or event screens is led to think these values depend on a menu mode, which they do not. I want these spots to state the numbers they actually use, across every form file that does this. Rendering, layout and touch behaviour must stay exactly as they are today.

Right now the draw routines use three type constants as arithmetic values in many unrelated ways. In the ModeForm 13 school-info screen, TYPE_TEST2 and TYPE_TEST are the width and height of the star sprites cut from imgFuki. TYPE_SAVE_MENU is the star spacing, the height of the data icons, and the amount subtracted from each row's y position in the DrawString calls. It is also the second argument to the scroll AddTouch calls. In the map section it divides KeyAnimeT to pace the walk animation. None of these uses has anything to do with a test screen or a save menu.

The problem is only that the names mislead. Judging from the usages, TYPE_TEST is 10, TYPE_TEST2 is 11 and TYPE_SAVE_MENU is 12. A reader who sees "111 + 18 * t - TYPE_SAVE_MENU" reasonably wonders whether the row offset shifts with the save menu. Worse, someone renumbering the menu types would silently move text, resize sprites and change a touch kind. The comment on _draw1_2 even says "the form mode is TYPE_TEST2", which hides the fact that the check is simply mode 11. The sibling form files have the same habit, so the cleanup has to cover all of them together, including comments that name these constants.

I'll use the literal numbers rather than new descriptive constants. Each value means something different at each site: a sprite width, a glyph baseline nudge, a loop step, a touch kind, a window style argument and a frame divisor. Honest names would mean inventing half a dozen one-use constants. The surrounding calls already use bare literals for the same kind of data, such as 219, 86, 106, 1048576, 148 and 99f. Literals therefore match the local style and make each call read as a coordinate list.

TITLE_HEIGHT is a separate question and I'm leaving it alone. It still shows up in the AddTouch call on the seb arrow and in the row math of the neighbouring forms. Whether it is also a borrowed value needs its own look. I'll keep this change to the three TYPE_ names so it stays mechanical and easy to review.

The main risk is getting a value wrong, so before replacing anything I'll confirm the definitions of TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU really are 10, 11 and 12. Every substitution has to be exactly one token for one token so precedence is untouched. In "KeyAnimeT / 12 % 4" the left-to-right division then modulo stays the same. So do "148 + 12 * t - 6" and the float casts around "106 + 16 * t - 12". I also need to keep the true mode comparisons that read "== 11" or "== 12" for ModeForm and KentikuPoint. After the swap they are literals like everything else, but they still compare against the same numbers. The constants themselves may still be used by genuine menu-type code elsewhere, so I won't delete or rename them.

For verification, the strongest check is that the build succeeds and the compiled constant arguments are identical at every call site. A behaviour test should pin down that the mode 13, mode 20, mode 27, mode 39 and facility detail screens draw to the same pixels, and register the same touch rectangles and kinds, as before. A screenshot comparison of those screens at a few KeyAnimeT values would also cover the walk animation timing.